In the arena fight ("arenaN") the rival is only a target. It has health, it dies, and its death wins the match. It never summons its minions and never shoots, so an arena match cannot be lost to the rival itself.

The rival should fight the way the stage boss does. After the opening wait it should summon each of its three minions on a timer, at the rival's own levels, and shoot at the player's minions with its own damage. Its minions should age out like the player's, and they should be able to kill the player's summoner and lose the match.

Today ArenaEnemyBehaviour sits in the boss's place. In Start it reads its health from ArenaDatabase's arenaEnemySummoner. It takes damage through IBattleObject, and on death it sets the arena state to Win and loads the throne room. It has nothing that runs per frame. The existing test, TheArenaOpponentsDeathWinsTheMatch, reflects this. It builds an uninitialized SummonerN with 500 health, damages the opponent by 499 and then by 1, and checks for the Win and the scene change. That is all the opponent can do, which is why the fight is one-sided.

ArenaDatabase already holds the rival's summoner and its minions (arenaEnemyMinion). ArenaManager loads those minions from prefabs whose names are the ally prefab name with an "E" in front. I plan to give the opponent its own loop rather than reuse the stage boss component. That loop keeps one spawn timer and one interval per minion, picks a new interval between spawnMinTime and spawnMaxTime after each summon, keeps a shoot timer against shootProjectileInterval, and uses pools for minions and projectiles. The boss component probably carries stage and event concerns the arena doesn't want. Copying its pacing keeps the two easy to compare. In the host's scene setup I'll serialize 4 to 6 seconds between summons and 3 seconds between shots. The projectile damage comes from arenaEnemySummoner.GetCurrentDamage().

On edge cases, the loop should do nothing for the first 3.1 seconds after Start, to match the start's wait. It should also stop once the rival is dead or the player's summoner is dead, so no summons or shots happen after the match is decided. Dividing deltaTime by slowAmount lets a slow of 2 halve every timer, as it does for the boss. The opponent finds the player's summoner through the "Summoner" tag in Awake, so that tag has to be present in the arena scene.

Other things need to change too. MinionBehaviourN dereferences EnemyBossBehaviour.instance in what looks like its kill-counting path, to check isEvent. In the arena there is probably no stage boss, so that would throw once arena minions start dying and killing. It needs a null guard. The test host also has to register the "Prefabs/EnemyMinion/Eminion_" prefabs next to the ally and enemy ones, or ArenaManager's loads will find nothing.

The test should now walk the real path instead of poking the component. It should start the game server and seed a rival at rank 3 with summoner_2 at level 2 and minions at level 9. Then it goes through the first scene to the throne room. From there it can pin down several things. A new player at rank 0 is written back at rank 4, below the lowest rank. Battle reaches "arenaN". Exactly three enemies appear, named Eminion_4, Eminion_5 and Eminion_6. The Eminion_4 minion has a max health of 180 times 1.1 to the 8th, which is level 9. A projectile tagged EnemySummonerProjectile targets a minion the player summons, and it carries the rival's current damage. Within 21 seconds the enemy minion dies of age and leaves Touch.enemies. I'll compare with Contains, because xunit would treat a Transform as an empty collection.

For the losing path, I'll wear the summoner down to 5 health. Then I'll place a rival minion beside it and fire OnTriggerEnter on its AttackRange, which stands in for the nav mesh walk. The test then expects the summoner to die, the state to be Lose, the scene to return to the throne room, and the arena panel's second winLose object to be active. It also checks that no engine errors were logged.